Encrypting or decrypting with an AES update key longer than 128 bits fails. AES wants an initialisation vector of exactly one block, and a 256-bit key does not fit that size. AES-256 update keys need to work in both directions, and existing 128-bit keys must keep producing the same results.

Both AES routines build an AesManaged, set Key to updateKeyBytes, and then set IV to the same bytes. AesManaged's block size is 128 bits, so IV must be 16 bytes. With a 16-byte key this happens to work. With a 32-byte key the IV setter rejects the array, so the operation throws before the MemoryStream work starts. That is the failure.

I'll size the IV from aes.BlockSize / 8 rather than hard-coding 16, so it follows the algorithm's block size. I'll pass the key through Dnp3UpdateKey.ResizeArray, which probably already exists for key sizing. I should confirm it truncates or pads to the requested length and returns the input unchanged when the length already matches. Otherwise 128-bit keys would get a different IV and data already encrypted with them would stop decrypting. The encrypt and decrypt paths must get the identical change, or they won't round-trip. Tests should round-trip both 128-bit and 256-bit keys, and check that 128-bit output matches what the current code produces.